UVSettings can only be created empty and filled in one property at a time. The defaults that UVSettingMgr.Load works with come as a JSON dictionary, and nothing turns that dictionary into a settings object. Keys should match property names without regard to case. Unknown keys and null values should leave the defaults alone, so partial or older default files still load.

Today UVSettings has no explicit constructor, so callers get the implicit parameterless one. The defaults that UVSettingMgr.Load uses arrive as a Dictionary<string, object>. I need a constructor that takes that dictionary. Adding it removes the implicit parameterless constructor, so I also declare an empty one, because code like new UVSettings() in the profile setup still has to compile. For each entry I look up a public instance property by name with IgnoreCase, and skip the entry if the property is missing or the value is null. Writing a property-by-property mapper would fall out of step every time a setting is added, so I use reflection instead.

The values can come in different forms. CustomFields arrives as an ArrayList and goes through BuildCustomFields. A JToken goes through ToObject with the declared type. Anything else is converted against the underlying type, so nullable DateTime and similar properties work. Enums need Enum.ToObject, because Convert.ChangeType cannot produce one. Tests should cover case-insensitive keys, unknown keys and nulls keeping defaults, enum and nullable conversion, and CustomFields being built from a list. The callers that load defaults probably still need a look to make sure they use this constructor.